When an audiogram is shown for a tone audiometry collection, the hearing-loss grade zones ignore the device's show-hearing-loss-zones setting, unlike other view models. The audiogram should reflect that setting at startup and follow it whenever it changes, so the display stays consistent.

The audiogram view model's constructor checks what kind of base view model it receives. For the types it already handles, it applies a hearing-loss display setting and subscribes to PropertyChanged to keep it current. A ToneAudiometryCollectionViewModel falls through that check, so its grade zones are never synced. Meanwhile, the measurement view model's ShowGradesOfHearingLoss setter now pushes the value to each collection's DeviceViewModel through ShowHideHearingLossZones. The constructor also goes through that setter instead of writing the field directly. That makes DeviceViewModel.ShowHearingLossZones the value to follow.

I'll add a branch for ToneAudiometryCollectionViewModel that matches the existing pattern. It calls ShowHideGradesOfHearingLoss with DeviceViewModel.ShowHearingLossZones straight away, so the initial state is correct. It then subscribes to DeviceViewModel.PropertyChanged, filtered on nameof(ShowHearingLossZones). Other property changes must not trigger a redraw. The lambda subscription is never removed. It probably follows the same lifetime as the existing branch, but that needs a look. A test should check both the initial zones visibility and the toggle through the device setting.